The staging queue on the web page misbehaves in two ways. When some queue slots are empty, pressing the × next to a driver removes the wrong entry, often a different pairing from the one clicked. Also, when a driver or class name contains an apostrophe (for example O'Brien), the queue stops loading on the page entirely. Staff rely on this view to manage who runs next, so the remove button must always act on the pairing shown beside it, and names with apostrophes must display normally.

The queue JSON is built by looping over `queue.Slots` with a foreach and skipping any slot where `IsEmpty` is true. The page then walks the resulting array in `loadQueue` and wires each remove button to `removeFromQueue(i)`, using the array position. Once an empty slot has been skipped, the array position no longer matches the slot's position in `queue.Slots`. The remove handler presumably resolves the number against the real slot list, so every entry after a gap points at the wrong slot. I could keep empty slots in the JSON and let the client skip them, but that pushes queue semantics into the browser. Instead I switch to an indexed loop and emit the true slot index as an `index` field on each object. Both lane buttons then call `removeFromQueue(item.index)`. The `i` in the `forEach` callback stays in place but no longer drives removal.

The apostrophe failure comes from `EscapeJs`. It turns `'` into `\'`, which is not a valid escape inside a JSON string. A strict parser, which the page probably uses when it reads the response, rejects the whole payload, so one name breaks the entire queue. The values are always placed inside double quotes, so single quotes need no escaping, and I drop that replacement. On the page the names still go through `esc()` before they reach `innerHTML`. I still need to check whether `EscapeJs` is used anywhere else in a single-quoted JavaScript context, because this change would affect those callers too.

Tests should cover a queue with an empty slot between two filled ones and confirm that each emitted `index` equals the slot's real position. Removing the entry after the gap should remove that slot. A second test should check that a queue containing a name with an apostrophe produces output that parses as valid JSON and keeps the name intact.